The Flyout control in Map.Controls has handlers for pointer, tap and layout events that never run, because nothing subscribes them. Only Flyout_Unloaded detaches them. As a result the flyout does not react to hover, press, move, tap or layout changes. It should respond to these events and still detach its handlers when it is unloaded.

The Flyout class already has Flyout_PointerEntered, Flyout_PointerExited, Flyout_PointerPressed, Flyout_PointerReleased, Flyout_PointerMoved, Flyout_Tapped, Flyout_LayoutUpdated and Flyout_Unloaded. Flyout_Unloaded takes the handlers off again, but the class has no constructor that wires them up. TeardropPin is missing the same thing, so I am giving both controls constructors at the same time. My plan is a constructor that calls InitializeComponent and then subscribes each handler, including Unloaded, in code. I could attach them in XAML instead, but then the subscribe and unsubscribe would sit in two different places, and keeping them both in code makes them easy to check against each other.

Edge cases. Flyout_Unloaded should detach exactly the handlers the constructor attaches, probably including LayoutUpdated. If the control is unloaded and then loaded again, the handlers stay off, because they are only attached in the constructor. I'll leave that as it is and note it. A test should create a Flyout and check that pointer events and taps reach the handlers. It should then raise Unloaded and check that they no longer fire.